When the cloud app list is loaded, client-type apps (types 3 and 5) come back from the server with no local version, executable name or install path. The UI cannot tell what is installed locally or where to launch it from. Those values are already kept in the locally saved app list, and the loaded models should be filled from it.

A second problem: when an app is added to "my apps", it is only placed in a folder whose system/non-system flag matches the app. It should also be able to go into the folder marked as the default folder.

Right now the refresh path builds an FensaVioProxy and reads the cloud app list. For each app it fills an AppItemModel with the icon, id, URL, size and sys flag, plus the expire data on the "my apps" path. Nothing local ever reaches these models, so AppVer, AppExeName and AppPath stay empty for client apps even when LocalAppManager has saved them. I want to call LocalAppManager.Mnger.InitData() at the start of the refresh so the saved config is loaded. Then I add one helper that looks up the saved item by AppId across every AppTypeItems entry. If it finds one, it copies the version, exe name and AppExePath onto the model.

I call that helper in both places where models are built: the category list and the "my apps" list. That keeps the two views the same. The helper has to allow AppConfig or AppTypeItems being null, and also a type whose AppItems is null. When no saved item matches, the model stays as it is. I use FirstOrDefault so that a duplicate id does not throw. I am not sure InitData is cheap enough to run on every refresh, so that still needs a look.

For the folder choice, MyAppTypeItems is filtered only on IsSysApp. I widen the filter to also match IsDefaultFolder == "1". The same filter is duplicated in the other file's operate logic, so it has to change in step there. Because the code takes the first match with ElementAt(0), the order of the folders decides which one wins. That should be checked. In the type model, appItems is now created up front, so adding to a new folder does not hit a null collection.

Tests should check that a saved client app's version and path appear after a refresh, on both the category list and the "my apps" list. They should also check that a missing or empty config changes nothing. Finally, adding an app with no folder of matching sys type should land it in the default folder.